Clicking a door command when its label is empty, for example when no reader is assigned to that slot, throws an exception instead of quietly doing nothing. An empty label should count as an empty door name so that the command simply stops, on every form with these door buttons.

Each door handler reads a label such as label34 through label37 and finds the first space with IndexOf. It then takes two substrings: the text before the space, which no code ever uses, and the text after it, which becomes the door name. When the label is empty, IndexOf returns -1, and Substring(0, -1) throws before the existing check for an empty name can run. The unused prefix is the only cause of the crash. Substring(m1 + 1) becomes Substring(0) in that case, which returns the empty string, so the check on s2 == "" already stops the command. Adding a guard for m1 < 0 would also work, but deleting the dead prefix is simpler and removes the failure at its source.

The same pattern appears in several handlers across other forms: label115 to label118 and the doorText/doorId handler. I fix every copy and replace the stale "must contain a space" comments. One edge case probably needs a look: a non-empty label with no space now yields the whole text as the name. Tests should cover three inputs: an empty label, which gives no exception and sends nothing; "prefix " with an empty name, which is also stopped; and "prefix name", which gives "name".